The client infrastructure code no longer builds against the current shared data and configuration libraries. The components tree view model still uses the old standard configuration enum names for the product version and unit type, and its using list pulls in namespaces it does not need. One call into the server tree item constructor also mixes a named argument with a trailing positional one in a form the build rejects. I want this file, and the related view models and data classes, to compile again against today's names, with no change in behaviour.

The components tree view model reads two standard configuration values. While handling a server's configurations it tries to get the product version and parse it into a Version. When resolving a component by guid it reads the unit type and casts the result to a FENROBEXValue of string. Both lookups go through StandardConfigurationMapping.Instance.GetParameterBase with a StandardConfigurationEnum member, PRODUCT_VERSION and UNIT_TYPE. The shared enum now uses an STD_ prefix for these, so the old names do not resolve and the file stops compiling. The fix is to use STD_PRODUCT_VERSION and STD_UNIT_TYPE. The mapping call, the TryGetConfigurationValue pattern, the Version.TryParse step and the null check on the unit type parameter all stay as they are.

The same rename reaches beyond this file, and I have to handle all of it together or the project still will not build. The Component-style data class's GetVersion uses ProductVersion and needs STD_PRODUCT_VERSION. The data source configuration view model uses DEVICE_IP, DEVICE_USERNAME and DEVICE_PASSWORD, which become STD_DEVICE_IP, STD_DEVICE_USER_NAME and STD_DEVICE_PASSWORD. The username spelling changes there as well, not only the prefix. Other enums have moved too. FENROBEXType.String becomes STRING, FENROBEXType.BYTE becomes UINT1 in the sync source code, and PQZStatus.Success becomes PQZStatus.OK in the sync configuration retry loop and in the later check. I'm treating these as plain renames of the same values. I should still confirm that UINT1 is the one-byte unsigned type and that OK carries the success meaning. If either maps to something different, the retry loop would count good replies as failures, or the byte value would be serialised under the wrong type.

The constructor call for the child server tree item passes parentServerKey by name and then this.RootServerKey by position. Whether a positional argument may follow a named one depends on the language version and on the named one being in its own position, and the build does not accept it here. Naming the last argument rootServerKey is the smallest fix and leaves the call's meaning clear. Reordering to all-positional would also work, but it would hide which key is which, and the surrounding comment about storing the item in the parent's map makes that distinction important. I still need to check that the constructor parameter really is called rootServerKey.

The using cleanup matters for the build too. Several of the removed namespaces probably no longer exist after the library restructuring, for example the archiving interfaces, the TaskUI host view services, the Trends namespace and the DevExpress native helpers. Removing them is cheaper than adding references back. The risk is dropping a namespace an extension method still needs, such as the Description() call on the status value, so I'll let the compiler tell me, not rely on inspection alone. Other files get the same trimming.

Edge cases are minor because behaviour should not change. If the mapping returns a parameter the configuration does not contain, the existing TryGet and null paths still apply. A version string that fails to parse is still skipped.

As for tests, the build itself is the first check. Beyond that, a test should confirm that a server whose configuration carries a product version ends up with the parsed Version. It should also confirm that a component with a unit type still resolves through the renamed key, and that a PQZStatus.OK reply with a non-empty response is treated as success and does not use up one of the retries.